After someone picks an office or a project in the data-bound combos on the currency-change transfer correction form, the combo's text turns into a type name (for example "System.Data.DataRowView") instead of the chosen entry. The committed selection should show its real display text.

In ComboSede1's and DcProgetto1's commit handlers, I store SelectedValue into C_SedeCompetenza_C or C_progetto_Crendiconto_C and then assign SelectedItem.ToString to the combo's Text. These combos are probably bound to a DataTable through DisplayMember and ValueMember. If so, SelectedItem is a DataRowView, and ToString returns its type name, not the displayed column. GetItemText(SelectedItem) is the call that applies DisplayMember, so the text matches what the list shows. I prefer that to indexing the row by a hard-coded column name, which would tie each handler to a query's column names.

The same pattern appears in many forms, including I_GiroConto, I_GiroContoCorr, TransfersProjToOngCor and the ChiusurPerFineEs forms, so I will fix them all the same way. Both handlers in this form exit early when the selection is empty, so SelectedItem should be set by the time GetItemText runs. A test should commit a selection on a bound combo and check that Text equals the display column, with the stored value unchanged.